The population task sets its goal between 1.1 and 2 times the current population, so a fresh player who has just finished the tutorial cannot complete it. The goal's upper end should instead follow the player's coin income per second. Then a population task offered right after the tutorial can be claimed straight away for its diamond reward, and early progress feels rewarding.

In the task-rolling code, each of the three slot branches (i == 0, i == 1 and the rest) has the same fallback. When it does not reroll via checkTask, it sets summaMax[i] to a random value from 1.1 × controller.peopleCount to 2 × controller.peopleCount and uses sputnikSPRT[7] as the icon. Both bounds follow population, so the goal is always above the current head count. I keep the lower bound and change the upper bound to 2 × controller.coinPerSec in all three branches. The branches are identical copies, so missing one would make the slots behave differently. Merging them would be tidier, but I am keeping this change small.

The edge case is when 2 × coinPerSec is below 1.1 × peopleCount, which is probably the usual state early on when income is near zero. The two Random.Range arguments are then reversed. I expect Unity to still return a value between them, so the goal can land at or below the current population and the task is already met. That behaviour needs a look. The existing test asserting a 110–200% population range no longer holds and has to go. In its place, a test should skip the tutorial, offer a population task in slot 0, claim it with getdiamondfortask, and check that the diamond count becomes 100.